The bookshelf's source tree in the browse pane shows the drives' categories but no highlighters. Users want their highlighters listed there too, each opening the books it marks, so they can reach annotated material without searching for it.

Today `SourceItems` builds a root node from `Module1.ListDrives().Children`. It keeps each drive whose `collection_visibility.<title>` preference is 1. Nothing about markers appears in that tree. The only way to get a highlighter item is the `MNavTreeItem(MMarker)` constructor, which builds its own "marker" `NavNode` inline. I plan to insert the grouped markers, fenced by separator nodes, just before the "bookshelf" node. I also want the single-marker constructor to use one shared node builder, `Module1.MarkerNode`. That way a highlighter item looks and behaves the same whether it comes from the source list or from a marker. The grouping and node helpers on the `Module1` side still need writing and checking.

Edge cases: the separators and markers are placed whether or not the bookshelf itself is hidden by preference. The insertion only happens if a drive has `NodeKind` "bookshelf". In the existing library test, I'll take the marker ID of the first annotation on the "heart" book. Then I'll assert that the items with `IsMarkerItem` and that marker ID resolve to exactly "Cardiology/Hart". This proves a marker item links to the books carrying that highlight.